When coins are added while the pointing-help button is growing in or being dismissed, the help breaks. The coin counter's animation cancels the help's own animation. The button can then stay on screen, or it can appear without ever responding to a click, and a later tap can fail. Coin updates should animate the balance without disturbing the pointing help. The help should still finish appearing, stay clickable, and go away when tapped, with the free-coin help counted once.

In `UpdateView`, when the coin text parses, I call `StopAllCoroutines()` before starting `UpdateCoroutine`. The comment there admits this also halts any pointing-help animation in progress. The help's listener is attached only after both grow animations finish, so if coins land mid-appearance the coroutine dies before `onClick.AddListener` runs, and the button is visible but dead. The dismissal is probably animated on this component too, so coins arriving just after a tap could freeze the button on screen.

The fix is to stop only a previous count. I keep the handle from `StartCoroutine` in a field, stop that one if it is set, and store the new one. Moving the help animations to another component is a bigger change for no gain. I also guard the click handler. `currentPointingHelpCallback` can presumably be cleared, for example by a shop cart close, while the listener stays attached, and invoking a null delegate would throw. One more thing to tighten: the count loop runs while `Time.unscaledTime <= endTime`. I'll make it a strict `<` so the loop exits once the end time is reached.

For the test, I end a round with coins so the pointing help is offered, and wait for `PointingHelp/Button` to show. I add coins while it is still appearing, click it, then add coins again 0.1 seconds after the click. After another second the button must be gone, and `HelpedUsedFreeCoin` must be 1. That shows the tap still worked and fired exactly once.